Several test methods in the FendeVel.Tests suite carry bare comments such as "A2", "A3-A9", "A1", "A12", "A13" and "A14". These labels explain nothing to a reader, because the tests' own names already describe them. They should be cleaned out so the file reads clearly and holds no dangling references.

The test class marks each [Fact] method, for example OpenCloseAndSwapNotify, CreateLoadAlterRenameAndDeleteItems, ServerListKeepsRegistersAndReloadsServers, ServerOptionsAreSetAndDropped, AdHocSqlFillsResultsAndReloadsAfterDdl and IdentityAndRoles, with a short code like "A2" or "A3-A9". Nothing nearby explains what these codes point to. The method names already say what each test covers. So the comments add noise and can mislead anyone who goes looking for the list they seem to cite.

I delete the label comments and leave the attributes, method bodies and assertions exactly as they are. I considered rewriting each label as a descriptive comment, but that would only repeat the method names. Keeping the codes with a legend would need a reference source that the file does not provide. No other files change at the same time, but they probably carry the same kind of labels, so I will check them for consistency. Test behavior does not change, so no new test is needed. The suite should simply still build and pass.